Delimiters can be created, changed and deleted by any signed-in user, including people who only hold the ordinary User role. Only "Sys Admin" and "Admin" users should be able to write delimiters; everyone else should get Unauthorized and the stored delimiter must stay untouched. A PUT whose URL key disagrees with the DelimiterId in the body should be refused as a bad request instead of updating something.

Right now Put, Post, Patch and Delete on the Delimiter OData controller carry no role requirement, so being signed in is enough to call them. Put checks ModelState and null, then calls _service.Update(delimiter) without comparing the key from the URL to delimiter.DelimiterId. A body with a different id therefore updates whatever row the body names. I'll add the key check after the null check and return BadRequest on a mismatch. The Theme controller gets the same check.

For roles, I'll put WebApiAuthorize("Sys Admin", "Admin") on each writing action rather than on the class. That way the read actions keep their current access, since other users probably still need to list delimiters. The access-name attribute, SelridexWebApiAuthorize, is the wrong fit because this is a role rule, not a privilege rule. The User controller's writes and GetDecryptDataSource get the same role attribute.

The test creates a delimiter as an admin. A role-3 user then tries POST, PUT, PATCH and DELETE and each must come back Unauthorized. The test also reads the database to confirm the Code is still "|". To make that user, NewCompanyUser needs a roleId parameter that defaults to 1.